The MeshData constructor that takes a vertex count allocates its arrays the wrong way round. The triangles array gets the vertex count and the uvs array gets (n-2)*3. A mesh built from it then has too few triangle indices and a UV count that doesn't match its vertices. Each vertex needs one UV, and a fan of n vertices needs (n-2)*3 triangle indices.

Right now MeshData(int vtxNum) makes vertices of length vtxNum, triangles of length vtxNum, and uvs of length (vtxNum-2)*3. The doc comment describes that same backwards sizing, so this is not just a typo in one line. UVs are per vertex, so uvs has to be vtxNum long. Triangle indices for a polygon split into a fan come to (vtxNum-2)*3, which is 12 for 6 vertices. The fix is to swap the two allocations and rewrite the summary to match, keeping the 6-vertex example. I'm keeping the existing formula rather than adding a second parameter for the triangle count.

The edge case is vtxNum below 3. There (vtxNum-2)*3 is zero or negative, and a negative size throws on allocation. That was already true of uvs and now applies to triangles instead. Callers that filled these arrays under the old sizes probably need a look, since some may have worked around the mix-up. A test should construct with 6 and check 6 vertices, 6 uvs and 12 triangles.